Sending fails with an exception when the byte sender returns no SyncRoot object, and it should just lock on the session instead. Also, when a pre-send event aborts a batch send, the sequence counter stays advanced, so later messages skip numbers.

Both send paths read _byteSender once and then lock on either our own SyncRoot or the sender's SyncRoot. If a sender implementation returns null from SyncRoot, the lock statement throws. Falling back to this when SyncRoot is null keeps locking per session without forcing every IByteSender to supply a lock object. I keep the single read of byteSender so the lock still matches the sender seen at the start of the call.

In the batch path, a pre-send event can clear hasSent and the loop breaks. By then the message sequence numbers for the batch have probably already been taken from _msgSeqNum, so the counter stays ahead of what actually went out. I roll it back on the abort path with an Interlocked.Add of 1 - msgOffsets.Count, which keeps it atomic like the other updates. I still need to check what msgOffsets holds at that point, so that exactly the unsent numbers are returned. Tests should cover a sender with a null SyncRoot, and an aborted batch followed by a send that gets the expected next number.